The Part002 tests reach the admin plug-in's assembly through an extern alias called `om`. The name is cryptic and tells a reader nothing about which assembly it stands for. Every Part002 test file should use an alias named after the assembly, `ObjectMetadata`, so the tests read clearly and agree with one another. The tests must keep loading the 001 and 002 plug-ins and checking the Device Assistant's LPR cameras exactly as they do now.

This file declares `extern alias om;`. It uses the alias in three places. The first creates `ObjectMetadataPluginDef` for the Administration environment. The second uses `typeof` on that def to find the internal `ObjectMetadata.Background.DeviceAssistant` type by reflection, reading its `Instance` field and `AllMsCams` property. The third casts the camera dictionary's values to `MsCam` to count those whose `MsType` is "LPR". The other Part002 test files use the same alias in `using` directives, in `using static ...RalvaRio.Common`, and in fully qualified calls such as `RalvaRio.Common.MsLprWatchItem.LoadAll()` and `MsPluginPropItem.Load()`.

An extern alias only compiles if it matches the alias set on the assembly reference. The declaration and every `::` qualifier must therefore change together in every file, or the build fails. I also need to check that the project reference declares `ObjectMetadata` as its alias. The new alias has the same name as the root namespace, which gives forms like `ObjectMetadata::ObjectMetadata.ObjectMetadataPluginDef`. That looks doubled but is not ambiguous: the name left of `::` is always resolved as an alias, never as a namespace. Keeping the alias lets the tests keep separating this assembly from anything else that exposes the same namespaces. A short local rename is not worth it, because the aim is one clear name everywhere.

Behaviour in this file does not change, and the reflection lookups still use the same type names. A test run should show that the project builds and that the existing checks still pass, for example that `LprCams` counts LPR cameras after `EventServer.ConfigChanged()`.